Several weapon paths break in edge cases. A second WeaponManager in the scene destroys its own object but still runs the rest of its setup. Firing a hitscan weapon that has no shooting effects still uses its fire lines. With a shared ammo pool, an infinite-ammo weapon fails, and Empty is judged from the weapon's own Total rather than the pool. A null starting weapon throws. Dropping a magazine on reload keeps its rounds. Each of these should behave sensibly, with tests covering them.

In Awake, when an instance already exists, the duplicate calls Destroy(gameObject) and then carries on. It still subscribes to onPlayerRespawned and sets up the player, so it can touch the player's weapon holder before it is gone. An early return after the Destroy fixes that. To check it, I will add a second WeaponManager in the selection test, play a frame, then assert that it is null and that the weapon holder's children have not changed. The starting weapon path has a similar fault: SetStartingWeapon logs the error and then reads StartingWeapon.data.name, which throws. I will guard that log, and also the select call in setup.

The hitscan path always takes fireLines[0] and enables it. A weapon with hasShootingEffects off probably has no fire lines, so it should draw none but still deal damage. The test turns effects off on two weapons, aims at the enemy, and checks that the damage messages still appear.

In the shared-pool branch, an infinite-ammo weapon probably has no ammoPool entry, so I will skip the pool for it rather than create a dummy entry. The Empty check reads CurrentWeapon.data.Total even when the pool is in use, which is wrong; it should read the pool total and never report Empty for infinite ammo. In ReloadAmmo, dropping the magazine should zero Magazine first, and infinite ammo should always top up fully. Tests should pin these down: the magazine and pool total after firing and reloading weapon 4, a single round in weapon 5's magazine after firing, and in RuleTests a full magazine with Total left at -1 after an infinite reload.